Callers that ask for the dashboard data model while it is still loading can occasionally hang forever, or the waiting list can be touched from two threads at once and throw. The ready flag is guarded by a lock when it is set, but the readers of the flag and the list of pending requests are not. So a request can arrive just as loading finishes and be missed. Flushing can also race with the flag changing. I want every request for the data model to complete once the data is ready, and readiness checks to be consistent across threads.

Today `SetDashboardDataReady` sets `_dashboardDataReady` inside `_dashboardDataReadyLock`, then releases the lock. After that it publishes `SyncDashboardDataReadyEvent`, walks `_waitingForDashboardData` completing each source with `DashboardData`, and finally clears the list. Meanwhile `GetDataModelAsync` and `FlushDashboardData` consult `IsDashboardDataReady` without taking that lock. That property probably reads the same flag. This leaves a window. `GetDataModelAsync` can see "not ready", then the setter flips the flag and iterates or clears the list, and only after that does the caller add its `TaskCompletionSource`. That source is then either wiped by `Clear` or never completed, and the caller's task never finishes. Adding to a `List` while another thread enumerates it can also throw.

The fix is to make the check-and-enqueue in `GetDataModelAsync` one atomic step under `_dashboardDataReadyLock`. In the setter, setting the flag, capturing `DashboardData`, snapshotting the waiting list and clearing it also happen together under that lock. Once the flag is true, nobody can add to the list. Anyone who added before is in the snapshot. I deliberately complete the sources and publish the event outside the lock. `SetResult` can run continuations synchronously, and an event subscriber might call back into `GetDataModelAsync` or `FlushDashboardData`. Holding the lock across either could lead to deadlocks or long lock hold times. Copying to a local list is cheaper and cleaner than holding the lock through the loop.

`FlushDashboardData` also checks the flag under the lock, and I keep the flush inside the lock. That keeps a flush from overlapping with whatever else coordinates through this lock. The cost is that disk I/O now holds the lock, so readiness waiters block briefly during a flush. I accept that because flushes should be short. The lock is a plain `lock` on one thread, so it is reentrant there. I should still check whether anything that sets the flag back to false goes through the same lock; I haven't confirmed that here.

A test should start many concurrent `GetDataModelAsync` calls racing with `SetDashboardDataReady`. It should then assert that every returned task completes with the loaded model and that nothing throws. A second test should check that calls made after readiness complete immediately, and that flushing before readiness does nothing.